The upgrade routine that splits the print parameter configuration into separate BC-60R and BC-75R entries, and the routine that builds per-instrument blood cell print templates, name their XML elements with opaque, numbered locals such as newNode1, newNode2, newNode22 and newNode11. Nothing in those names tells which node belongs to which instrument or what role it plays, so it is easy to append a clone to the wrong parent while editing the NRBC trimming logic. The variables should have names that say what they hold. The generated XML must stay exactly the same.

Both methods build XML by hand. In the print parameter upgrade, the code creates a PrintParamNode for BC60R_VET and a second one for BC75R_VET, each with an InstrumentType child. It then loops over the children of xmlNodePrintParamConfigClone. Each child is cloned into the BC-75R node first. When i is 0 there is post-processing that drops the nrbcCount/nrbcPercent items, and only after that is the child cloned into the BC-60R node. The locals that carry all this are newNode1, which is the BC-60R node, newNode22, its type child, newNode2, the BC-75R node, and newNode3, its type child.

The numbering works against the reader. newNode1 holds 60R and newNode2 holds 75R, but in the loop the 75R append comes first. The ordering and the fact that NRBC is removed only from 60R are exactly what matter in that loop. Checking that the right parent gets the trimmed copy means looking back up to the declarations every time. The problem is readability, not behaviour.

I'm renaming them to bc60Node, bc60TypeNode, bc75Node and bc75TypeNode. That puts the instrument in the name of each parent and each type child, and the two append calls in the loop then read correctly at a glance. I thought about pulling out a helper that creates a PrintParamNode with its InstrumentType. The template method already loops over an instrumentTypes array, so that pattern is there to copy. I'm not doing it, because it would change the structure of the code around the order-sensitive clone-then-trim sequence. A pure rename keeps the risk near zero.

The template method gets the same treatment. Inside the loop over two instrument types, newNode11 is the BloodCellPrintTemplateNode, newNode21 is its InstrumentType child, and newNode12 is each of the first three clone children, whose AnalyzerDisplay is set to names[i]. These become templateItemNode, typeNode and partNode. None of them leaves its loop iteration, so the shorter names cannot clash with anything. I still need to check that no other local in either method already uses these new names. That matters most for typeNode and templateItemNode, since templateNode already exists in the enclosing scope.

Nothing outside these two methods refers to the locals, so no other file needs to change. Element names, InnerText values, append order and the index arithmetic all stay the same. The clone-to-75R, then trim when i is 0, then clone-to-60R sequence is preserved. So is the loop bound of three on clone.ChildNodes.

A test for this should pin down what the upgrade outputs rather than the names inside the code. Feed in a representative old configuration and assert the following. There are two PrintParamNode children, BC60R_VET first and BC75R_VET second. The 75R node keeps every original child. The 60R node has the same children, with the NRBC items removed by the first-iteration post-processing. Each template node carries its instrument type and three parts whose AnalyzerDisplay matches the paired name. Comparing the output against a snapshot taken before the rename would confirm that the XML is byte-for-byte the same.